The event provider and sink helper for AutoCAD object events, the `Modified` callback and the `add_Modified`/`remove_Modified` accessors, name every parameter `A_1`. That says nothing about what the argument is. It shows up in IntelliSense and in the doc comment on the constructor, which talks about "A_1" not being a connection point container. Please give these parameters names that describe their role: the modified object, the handler being attached or detached, and the COM event source. Readers and callers should understand the API without digging into the bodies. Behaviour must not change.

Today the sink helper's `Modified` takes an `AcadObject` called `A_1` and forwards it to `m_ModifiedDelegate` when that is non-null. The provider's `add_Modified` and `remove_Modified` both take an `IAcadObjectEvents_ModifiedEventHandler` also called `A_1`. `add_Modified` stores it on the new sink helper after `Advise`. `remove_Modified` compares it with `Equals` against each helper's delegate. The constructor casts an object `A_1` to `IConnectionPointContainer`. The summary above the constructor repeats the meaningless name. The code works, but the name hides intent at each call boundary, and that is why this is worth fixing.

I'm renaming only, by role. `Modified` gets `pObject`, which matches the usual COM naming for the object that raised the notification. Both accessors get `handler`, because that is what an event accessor receives. The constructor gets `eventSource`, which says what the caller hands over. I'm choosing a rename over adding wrapper overloads or new XML docs for each parameter. The goal is readability with no behaviour change, and a rename keeps the locking, the Advise ordering and the removal logic exactly as they are.

There are few edge cases. Parameter names are not part of the binary signature, so compiled callers are unaffected. Source callers that use named arguments such as `A_1:` would break, and I should search the project for any. Inside each method every use of the old name has to change together. That covers the delegate call in `Modified`, the assignment to `m_ModifiedDelegate` in `add_Modified`, the `Equals` comparison in `remove_Modified`, and the cast in the constructor. I also want to reword the summary so it says the cast throws if `eventSource` is not a connection point container. The existing comments on locking, on Advise failure and on double removal keep their meaning and need no edits.

Tests should pin down behaviour staying the same. The constructor should still throw when given a non-container. Adding a handler and then raising `Modified` should still invoke it with the same object. A handler added twice should still need two removals before the connection point is released. These probably already exist, or can be written against a fake connection point container.